Several connector classes refer to data access objects by bare type names such as ServerGroup, MachineProfileSetting and ServerDefinition, and these same names are also used for the record types those objects return. Every data access reference should name its intended type unambiguously, so the code resolves to the right classes.

Right now the settings method obtains its data access object as `MachineProfileSetting dao = session.GetDao<MachineProfileSetting>()`. GetGroup does the same with `ServerGroup` and `ServerDefinition`, and a few lines later declares `ServerGroup group = null` for the record it reads. One bare name serves both the data access class and the record type. That probably only works while the namespace imports happen to resolve it one way, and it breaks or becomes ambiguous as soon as both namespaces are visible. The scenario code already writes `ZenvoNor.ConfigurationManagement.Dao.Scenario` in full next to the bare `ScenarioImage`, which shows the inconsistency.

I will spell out `ZenvoNor.ConfigurationManagement.Dao.` only on the data access declarations and their `GetDao` type arguments. Record-typed locals such as `ServerGroup group` and the `MachineProfileSetting setting` loop variable keep their bare names. A file-level alias would also work, but it would change every file's imports, and full qualification matches the existing Scenario usage. The same fix is needed wherever this pattern appears, including the role, batch collector, machine, disk and restriction group lookups. A test should confirm that the project builds and that GetGroup and the settings enumeration return the same results as before.